Level scenes built for the tests cannot yet exercise resting at a checkpoint. The scene has no HUD popups, so messages such as "You have no tears" never appear on screen. The pause menu is built and then thrown away, so an area's setup cannot reach its map to place checkpoint pieces for the warp map. Every level scene should come with the HUD popups, their translations and a closed pause menu that an area's setup can reach. That way, saving, making a warp and warping between areas can be tested end to end.

Today Managers builds the fade, the game over screen, the music, a bare TranslationsManager and the cutscene borders, then calls a public static Pause(). That method builds a disabled PauseManager with its pause, map and settings nodes, the Map and Settings prefabs and a fresh CompletionistData. It returns the manager, but Managers ignores the result. Nothing in the scene gives the rest popup or the tear message anywhere to show. A scene setup that wants checkpoint pieces on the pause menu's map has no handle on the menu, and calling Pause() again would build a second PauseManager.

I want the popup and pause-menu construction in one shared builder that other scene setups can reuse, which I'm putting in WorldPieces. The popups presumably bring their own translations, so I stop creating TranslationsManager here to avoid a second instance. That needs a look in WorldPieces.Popups. Instead of keeping a public method that builds a menu, Areas keeps a read-only Pause property holding the menu built for the scene last set up, so callers read that one. Anything that still calls Areas.Pause() as a method has to be updated. The property is only current once Managers has run for the new scene, so I need to check that an area's setup runs after Managers and never sees the previous scene's menu.

The new checkpoint test should show that resting with no tears shows "You have no tears" and that saving writes the area and her x position to the slot. It should also show that spending a tear adds the warp and lists warps 1 then 2, each once. That relies on CheckpointWarpManager clearing its list before rebuilding it. Finally, choosing the First Dungeon should land her and the camera at its checkpoint.